The main menu class is very large, and its opening part is a long block of declarations: the keys used to push, change and show menus and popups, the inspector-wired buttons, texts, input fields and sub-menus, and a login animation flag. These crowd out the behaviour that follows. I want those declarations kept separately from the menu logic so the logic is easier to read and later work can change it in focused pieces. The menu's behaviour, and every reference already wired up in scenes and prefabs, must stay exactly as it is.

Right now MainMenu, a UniqueComponent<MainMenu>, opens with private const strings such as Menu_Ranking, Menu_Other_Transfer, Menu_Weapon_Detail and Popup_Confirm_Transfer, which are passed to pushActiveMenu, changeActiveMenu and showPopupWindow. After those come many [SerializeField] private references, including BonusChanceOnMissionMenuButton, ActivityScrollView, WeaponSelectMenu, Password, CodeField, Clickguard, ActivePopup, TransferId, the class-mission countdown texts, RankingNodeRoot, AvatarSelectMenu, SendReliefAllButton, EventRanking, LineInfoButton and ToCaEvent, and then the playedAllAnimationAtLogin flag. Handlers like onBeforeShowClassMission only begin after all of that.

I plan to mark the class partial and move this declaration block, unchanged, into a second part of the same class. Both parts must declare it partial. Because the moved members stay private members of the same type, every existing use in the handlers compiles without edits. The serialized fields also keep their names and their declaring type, and Unity binds serialized data by field name, so I expect scene and prefab references to survive. I considered pulling the keys out into a separate static holder, but that would require qualifying every call site and would not help with the serialized fields, which have to stay on the component anyway. The part that keeps the MonoBehaviour must stay in the file named after the class, so the new part should carry a different file name.

This is meant as a pure move. The checks that matter are that the project still compiles with no unresolved members and that the main menu scene opens with every inspector slot still assigned. I still need to confirm by hand that nothing finds these fields by reflection through a different type. Other work in this set, such as the scene transition coordinator and its tests, sits alongside this move but does not depend on it.